Every caller building an OtpRequestInformation must spell out sendPassword even though it is almost always false, and the constructor's parameter names (remedyProperties, otp, state, push, fido2) read poorly. Callers should be able to omit sendPassword, and the parameters should say what they carry.

Today the OtpRequestInformation struct takes seven required positional arguments. It copies remedyProperties, otp and state into RemedyProperties, Otp and State, push and fido2 into Push and FIDO2, and sendPassword into SendPassword. Because sendPassword has no default, every call site has to pass it. I am renaming the parameters to provider, otpCode, radiusState, usePush and useFido, which say more about what they hold, and giving sendPassword a default of false. The public property names stay as they are, so code that reads them is unaffected.

Giving sendPassword a default is source-compatible with existing positional calls. The struct's default constructor still leaves every field zeroed. The renaming does break any caller that uses named arguments with the old names, so I still need to search for calls like otp:, state:, push: or fido2: and update them. A small test should build the struct without sendPassword, check that SendPassword is false, and check that each argument ends up in the matching property.